The element lookup and ID helpers, and the action-creation code, carry noise that makes them harder to read than they should be: a redundant per-query type conversion and a single-use local for the action's text position. Tidy these up without changing any behaviour.

Every query here (GetElement, GetElementById, SetName, GetNextId) starts with elements.Cast<Element>() before filtering or projecting. The queries use e.name, e.id and e.type directly, so elements is probably already a typed collection of Element, and the cast only re-yields the same items. It adds no allocation here, since Cast hands back a source that is already typed unchanged, but it hints that the collection might be untyped, which misleads readers. I want to drop it and query elements directly. I'll check the declaration of elements to confirm it enumerates as Element, because the code only compiles once the cast is gone if it does. In AddAction, x is assigned 40 and used once, for textX, so I'll put the literal in the initializer.

Behaviour stays the same, including edge cases. GetNextId still throws from Max on an empty collection. SetName still throws from First when no element has type "Root". Existing tests for lookup by name/type, lookup by id, the next-id value, and textX of a new action being 40 should pass unchanged.